The person-name and surname validators hang when a value is mostly letters followed by one character that isn't allowed, such as twenty-four letters and a digit. Rejecting it takes so long the form stalls. Rejection should be immediate, and the same values as today should still be accepted.

The current pattern is a starred group whose alternatives overlap: a single letter, or a letter, a run of letters and whitespace, then a letter. A run of letters can be split among these alternatives and repetitions in very many ways. When a bad character at the end forces the match to fail, the engine tries every split, and the time grows exponentially with the length. The accepted language is simple: empty, or letters (including Ñ and accented vowels) with whitespace only between letters, never at the start or end. I am rewriting it as one or more letters, followed by any number of groups of whitespace plus letters, with the whole thing optional. Each character can then be consumed in only one way, and the set of accepted strings stays the same. Trimming or a timeout would only hide the cause.

The same pattern appears in the first-name, second-name, first-surname and second-surname attributes, so all four need the same fix. Here the comment also has to change, since it now refers to an optional outer group and not a star. A test should give each attribute letters plus a digit and check that it is rejected well within a time bound. It should also confirm that a multi-word value such as "DE LA CRUZ" still passes. Empty input and a leading or trailing space are worth checking too.